Inspector attributes across our MonoBehaviour scripts are written with the full `HeaderAttribute` and `SpaceAttribute` class names. This is inconsistent with the usual Unity style and makes the field declarations noisier to read. Please switch every script to the conventional short attribute form, with the Inspector layout staying exactly as it is.

Right now `ObjectGenerator` marks its field groups with `[HeaderAttribute("For Objects Holding")]`, `[HeaderAttribute("For Generation")]` and `[HeaderAttribute("For Sounds")]`, plus `[SpaceAttribute(10)]` above `isGenerateInfinite`. C# lets the `Attribute` suffix be dropped, so `[Header(...)]` and `[Space(10)]` bind to the same classes. Switching to the short form changes nothing at compile or run time: same header strings, same spacing value, same serialized fields. Nothing is broken. This is a readability and consistency cleanup.

The same long form appears in `LockerObject`, `StateChangerObject` and `PlacingObjectData`, so I'll make the same swap there too. Other scripts probably still need a search for `HeaderAttribute` and `SpaceAttribute` so no stragglers remain. The `[Range(-360,360)]` in `LockerObject` already uses the short form and stays as it is. No test is needed beyond a clean compile and a quick check that the Inspector headers and the 10-pixel gap still look the same.